Calling SetZPosition on a GMLine does nothing useful: whatever z I pass in, both endpoints end up at the negated UI layer, and the drawn line never moves in depth. I need the line's depth to follow the requested z so lines can be layered above or below other elements.

Right now SetZPosition takes a float z but ignores it. It writes -1 * GlobalVariables.UI_LAYER into the z of both _startPosition and _endPosition, which is the value they are probably initialised with anyway. It also never pushes anything to the LineRenderer. So even if the stored value changed, what is drawn would stay the same until some other call re-applied the endpoints. The fix is to assign z to both stored positions. Then, when _line is not null, I call SetPosition for index 0 and index 1 so the renderer reflects the change right away. The null check covers a GMLine whose renderer isn't created yet; in that case the stored z should be picked up later, though I should confirm the code that creates the renderer reads these fields.

I'll reword the class summary so it says the z defaults to the negated UI layer until SetZPosition sets it. A test should set a z and check that both renderer positions carry that value, with x and y unchanged. It should also check that calling SetZPosition before the line exists doesn't throw.